Several test classes each carry their own private copies of the same setup helpers. There is a boot routine that resets the engine and starts the managers, one that creates a tagged main camera, a vector "near" assertion, a file writer under a base folder, and ad hoc log capture. The copies have begun to drift: one camera helper takes a position and another does not, and one boot helper returns the scene manager while another returns nothing. I want a single shared version of each helper so the tests stay consistent and new tests can reuse them. No test should change what it checks.

Right now Issue8AnimationTests has a private static Boot that calls Engine.Reset and then Engine.StartManagers. It also has a MainCamera that builds a "Main Camera" GameObject tagged MainCamera with a Camera component and no position. Issue7SceneTests has its own Boot, which does the same two calls but returns GI.soMgr. It also has its own MainCamera(Vector3), a Near assertion, and a Body helper. Other test files repeat the pattern with a private Write under streamingAssetsPath, an inline camera, and a try/finally around Application.logMessageReceived. The static Engine test helper class already owns Reset, StartManagers, Frames and TempDir, so it is the natural home for the duplicated helpers.

I'll add Engine.Boot, which does exactly Reset then StartManagers. I'll also add Engine.MainCamera(Vector3), which returns the GameObject so callers can keep configuring it, and Engine.Near, Engine.Write(dir, rel, text), a disposable Logs collector and an Until loop for threaded work. Boot returns nothing. Callers that used the manager from the old Boot will read GI.soMgr on the next line, which keeps Boot a plain verb. Write takes the base directory explicitly, because one caller writes under streamingAssetsPath and another under loadCtrl.dataPathBase.

In this file, every Boot() becomes Engine.Boot() and the local Boot is deleted. MainCamera() becomes Engine.MainCamera(Vector3.zero). Two differences from the old local helper matter here. The object will be named "cam" instead of "Main Camera", and its position is set explicitly to zero instead of being left at the default. The tag and the Camera component stay the same. FightAnimatorPicksRunByFacingAndPlaysEachNameOnce probably only looks the camera up through its tag, but I should check that nothing finds it by the name "Main Camera".

The test bodies keep their assertions. The useful check is that every test in the touched classes still passes with the shared helpers, which proves the consolidation did not change behaviour. Two spots deserve a closer look. One is the log-capture test, whose errors[0] assertion now relies on Logs subscribing at construction. The other is the scene test that now parks its hero body through Body() instead of calling RecycleSceneGo directly, so it also gets the capsule that Body adds.